Reopening a figure that already has linked offsets, through the figure pick or the recall-last-offsets button, goes wrong. Each row added while the grid is filled seems to set off a preview redraw against a half-built grid. Reopening a saved figure should list its stored offsets with their handles, and recalling should list the last offsets with handle 0. The preview should redraw once, after the grid is complete.

`IsInit` starts true and is meant to keep cell changes from redrawing the preview during setup. It only covers the first load, though. Two later paths clear `WrkGrd` and add rows again while `IsInit` is already false. One is the recall branch that splits `LstOfs` on "|" and ",". The other is the figure-pick branch that reads the chosen entity inside a transaction. So each `Rows.Add` probably reaches the cell-change handler, which then calls `PreviewUpdate` while rows or cells are still partly filled. That is wasted work at best, and at worst it gives an error or a wrong preview partway through.

Since the flag already carries this meaning, I'll reuse it rather than add a new guard or detach handlers. In both paths I set `IsInit` true right after the grid is cleared. I set it back to false just before the single `PreviewUpdate` and `GenPanel.RedrawAll`, which already run once the loop ends. In the figure-pick path, the reset goes after the controls are re-enabled, inside the OK branch. I'll also reword the summary so it says the flag covers row filling, not only the first load. The test should draw a polyline, link offsets, enter 10 and 2, and save. It should then reopen through the figure pick and expect the row to show the stored handle. A recall should then show the same values with handle 0.